Several operations on complex diagonal matrices give wrong results. Multiply-add into a vector ignores conjugate transpose on the main diagonal, can index past the diagonal for non-square matrices, and mis-scales the result for off-main diagonals. Multiplying a general matrix by a diagonal matrix can also change the caller's matrix. All of these should be correct and leave inputs untouched.

In AddProductToVector the main-diagonal fast path computes y[i] += alpha*d[i]*x[i] whatever trans says. For a conjugate transpose the diagonal entries must be conjugated, so that case gives the wrong answer. I'm limiting the shortcut to index == 0 with no Conjugate bit set and sending everything else to the base routine. The loop also runs to RowCount. For a non-square matrix the stored diagonal is probably shorter than that, so I'm bounding it by diagonal.Length. On the fallback path, beta is passed on to the base method. The early return above suggests resultVector has probably already been scaled by beta, which would apply beta twice. I need to confirm that, and if so pass DoubleComplex.One. Tests should cover conjugate transpose, a rectangular matrix, and a nonzero offset with beta not equal to one.

In the diagonal-times-matrix product, the code clones the matrix because ScaleColumns or ScaleRows modifies it. Clone() probably shares storage until it is written, so the scaling may reach back into the caller's data. Calling CloneData() on the copy forces separate storage. A test should check that the input matrix is unchanged afterwards.